Two problems show up in the Tx Signals page of a J1939 ECU. First, a Tx signal saved while Windows runs in a German culture does not show its correct maximum when the project is reopened. For vehicle speed, that maximum is 250.996. Second, switching on "Enable conversion" for a signal with a very fine resolution does not produce an IEC data type. An example is latitude at 0.0000001 deg/bit. Engineers on German systems and anyone using precise signals like GPS positions need both to work: saved signals must read back as saved, and every resolution must get a sensible IEC type.

The IEC type is worked out in the branch that chooses between float and double. When dScaling or dOffset is not an integer, the code counts fractional digits with dScaling.ToString().Split(',', '.')[1] and returns "std:LREAL" when there are more than 7. Splitting on both separators was meant to make this independent of culture. It breaks in a different way, though. A double as small as 0.0000001 formats in exponent notation, something like "1E-07". That text has neither separator, so the split yields a single element and indexing [1] throws. The IEC data type property then never gets its value once conversion is switched on. Culture-dependent ToString() is also fragile in its own right.

I want one small static helper that formats the value with CultureInfo.InvariantCulture, splits off any exponent at 'E', counts the digits after '.' in the mantissa, and subtracts the exponent. For 1E-07 that gives 0 − (−7) = 7. The result is clamped at zero, so large positive exponents never give a negative count. Both the scaling and offset checks then compare this helper's result against 7. I prefer this to adding more separators or special-casing the exponent at each call site. The invariant culture settles the separator question once, and handling the exponent in one place keeps both checks identical. A formatting round-trip such as "F15" would create trailing digits that are not really there, and the threshold of 7 relies on the real count. By this rule 0.0000001 counts exactly 7 digits and stays REAL, while 0.00390625 still counts 8 and goes to LREAL, matching the existing comment. I'll update that comment to describe the new counting.

For the German-culture reopen problem, I suspect the setters for eDatatype and bBigEndian. They write the raw enum and the raw bool into _PropertyList[DATATYPE_ID].Value and _PropertyList[BYTEORDER_ID].Value. The grid otherwise works with the display strings from Strings. When a saved signal is read back, those raw values sit in the property list where strings are expected. The later conversion and display of the signal's properties, including the maximum, probably depend on that. I will map UNSIGNED, SIGNED, FLOAT and DOUBLE to Strings.Unsigned, Signed, Float and Double, with an empty string for anything else. The bool maps to Strings.ByteOrderBigEnd or Strings.ByteOrderLittleEnd. base.eDatatype and base.bBigEndian still receive the typed values. I still need to check how the grid's value-changed path parses these properties back, and confirm that this is where the German run fails.

One edge case is negative values. Their minus sign sits in the mantissa's integer part, which the count ignores. Another is integer values: when bScalingInteger or bOffsetInteger is set, the helper is never reached. A value like 1E+20 counts zero digits and does no harm.

I'll add two tests. The first runs under de-DE and restores the thread culture in a finally block. It sets up the PLC, CANbus, J1939_Manager and ECU, picks the database, adds PG 65265, saves and reopens, then selects the first signal. It asserts that property 11 reads 250.996. The second inserts SPN 584 Latitude, with resolution 0.0000001 and offset −210, into the test database through a small script and adds it to PG 65265. It then selects that signal and sets property 9 to "True" the way the grid does. It asserts that property 14, the IEC type, becomes "REAL". That pins down both the exponent handling and the threshold of exactly 7.